The SSIS task editors should compile reliably. Each editor's property-grid node uses a bare `SortProperties` attribute, and that name can resolve differently, or become ambiguous, depending on which designer namespaces a file imports. The grid ordering must stay exactly the same.

In this file, `ExecuteNode` carries a bare `SortProperties` attribute listing "Name", "Description", "ExecConnection", "StopOnFailure", "CommandType" and the other grid properties. The compiler picks the attribute type based on the file's using directives. If more than one imported namespace exposes a type by that name, the reference is probably ambiguous and the build fails, or it could bind to the wrong attribute. One of the other editors also imports `Microsoft.DataWarehouse.Design.Cud`, which still needs a look as a possible source of the clash. The intended type is the one in `Microsoft.DataTransformationServices.Controls`, so I will write that full name on the attribute.

I could instead trim using directives in each file or add an alias. Trimming depends on each file's imports staying clean, and an alias would have to be repeated everywhere. The full name is explicit and holds up no matter which usings a file has. Some editors spell the attribute `SortPropertiesAttribute` and some `SortProperties`. Both forms name the same type, so I will standardise on the short form.

The same rewrite is needed on every node class in the other editors. The property-name lists must not change. A test should confirm that the project builds and that the grid still shows `ExecuteNode` properties in the listed order.